The Tallavan plugin's window code has piled up noisy constructs that make it harder to read and review. Examples are needless runtime lookups of named controls, redundant null handling on values already dereferenced, string joins over a single item, and throwaway locals. I want these places tidied across the windows and helpers with no change in behaviour, so the plugin is easier to maintain.

In this window, when a member is already known, the OK button is relabelled. The code currently fetches the label with btnOk.FindName("lblBtnOk"), casts it to Label, and sets its Content to "Cancel". Since lblBtnOk is a named element, the generated field can be used directly, so the lookup and cast add nothing. The comment noting that the click still runs btnOk_Click and reports AddMember stays, and I leave that behaviour as it is. When the panel is rebuilt from stored vouchers, the code calls item.VoucherData.ToArray() before passing item?.VoucherSum and item?.RedemptionID ?? null. If item were null, the ToArray line would already have thrown, so the null-conditionals are dead, and "?? null" is a no-op. The "voucher already registered" dialog joins a one-element array with ", ", which just returns that element. I plan to use the resource string directly.

Another window has the same null pattern when rebuilding, and a String.Join over the same resource string. That resource is a plain string, so the call resolves to the string-params overload and returns it unchanged. I'll fix both to match. In the plugin helpers there is more of the same to clean up: unused CancellationToken locals, a pass-through in GetCustomerIdFromOrder, explicit casts that can become pattern variables, and temporaries before a tuple return. A test should confirm that the button text still reads "Cancel", the dialog message equals the resource text exactly, and restored vouchers keep their sum and RedemptionID.